Every corpse that spawns adds its animation events again to the shared clips: the attack events on mon_atk_000 and mon_atk_001, and the move event on mon_move_artmove. After several spawns, one playthrough of a clip fires OnEventAttack or OnEventMoveEed many times. That means repeated attack handling and the root moving forward several times per cycle. Each event should fire once per pass, however many corpses have spawned.

Right now Start builds an AnimationEvent for mon_atk_000 and mon_atk_001 at 0.7 with the function name OnEventAttack. It also builds one for mon_move_artmove named OnEventMoveEed. Each is passed straight to clip.AddEvent. The existing comment already says that AddEvent changes the shared clip asset, so every instance that runs Start adds one more copy. The move event is worse because its handler moves the root by the APControl child's drift. With duplicate events that drift gets applied several times in one cycle.

I want a small static helper that scans clip.events and skips the add when an event with the same functionName and a time matching by Mathf.Approximately is already there. I prefer this to a static "already initialised" flag: the check lives on the clip itself, so it keeps working if different prefabs or controllers share or swap clips. It also leaves in place any other events the clip carries. I also prefer it to instantiating per-instance clip copies, which would cost memory for every corpse. One limit: the check ignores other AnimationEvent fields such as parameters, but these events set none. All three AddEvent calls should go through the helper, and the comment should be updated to match. A test should spawn two corpses and assert that each clip holds exactly one matching event.